Asking a character for its Confused or Random dialogue returns an empty string, even though counts exist for those types. Characters therefore say nothing in those situations. Both types should yield real text for every character, the same way the other dialogue types do.

In the Lexicon lookup, TryGetValue on dialogueAmount gives randomNumber the count for the requested type. The switch then builds the localisation key as "Character" + characterNumber plus a per-type suffix such as "/ConflictDrawn" or "/Victory". A comment just above the switch says it outright: Confused and Random have counts but no case, so their key stays empty. That means the lookup finds nothing and the caller gets empty text. The fix is to give both types their own cases, following the existing pattern, with the suffixes "/Confused" and "/Random". I could make a default branch build the key from the enum name, but that would differ from the explicit style used everywhere else and could hide a missing entry for some later type. The stale comment goes.

The string resources probably need Confused and Random entries for each character. I still need to confirm they exist, because otherwise the new keys resolve to nothing. A test should assert that GetCharacterText for Confused returns non-empty text for a character such as Admiral. The same check for Random would be worth adding.